The nested WMI loop that lists drives for the install-location picker is hard to follow because its variable names say nothing about what they hold. There are three searchers named searcher1, searcher2 and searcher, plus a loop variable objValue, and a reader has to work back through each query string to tell partitions, logical disks and volumes apart. I'd like these named after what they query and return, so the three-level lookup reads at a glance. Nothing should change in behaviour: the same queries run and the same list entries and tags come out.

The method walks from each Win32_DiskDrive object to its partitions through an associators query, then from each partition to its logical disks, and then runs a select against Win32_LogicalDisk to read FreeSpace, Size and VolumeName. Each level has its own ManagementObjectSearcher in a using block, and the break statements stop after the first partition and first logical disk. Right now the searchers are called searcher1, searcher2 and searcher, which says only where they sit in the nesting. The innermost loop variable, objValue, sits next to partitionObject and logicalDiskObject and doesn't fit the same pattern. That inconsistency is part of the problem. The code works, but the reader has to reconstruct which searcher serves which query.

My plan is a pure rename. searcher1 becomes partitionSearcher, searcher2 becomes logicalDiskSearcher, searcher becomes volumeSearcher, and objValue becomes volumeObject. That matches the existing partitionObject and logicalDiskObject names and the volumes collection it iterates. I'm keeping var on the innermost searcher and not switching it to an explicit type. That would be a separate style change, and I'd rather keep this one limited to names. I'm also leaving the local names FreeSpace and Size alone, even though they're capitalised like properties. Renaming them would pull in every later use further down the method, and they're readable enough as they are.

The edge cases are all about scope. Each new name must not clash with anything else in the enclosing scope. C# rejects reusing a local name in nested scopes, so the compiler will catch any collision with a name declared further out. Every reference inside the using blocks has to move together: the Get() calls on each searcher, and the three indexer reads of VolumeName, FreeSpace and Size. The old names are locals, so nothing outside the method can depend on them. I still want to search the rest of the method below the visible section for any leftover objValue or searcher use before building.

No test should change outcome. If there's any check on the drive list text, such as the "E:(DATA)" form or the Tag holding the drive letter, it should pass unchanged. A clean build plus a manual look at the picker on a machine with more than one drive is enough to confirm it.